When a caller passes its own extended-properties dictionary to the logger, those properties never reach the log entry. The stack-derived method name and connection string are lost too. For example, LogStatus with a title drops its dynamic columns. Caller-supplied properties should be written whether or not a title is given.

Right now, in two logging paths, the log entry gets ExtendedProperties only inside the null branch, where a fresh dictionary is created. If a caller supplies a dictionary, ExtendedProperties is not null, so the assignment is skipped. The method name, stack trace and connection string that are added further down then go into a dictionary the entry never carries. The existing comment even says it only runs when nothing was supplied, which matches the behaviour but not the intent. The fix is to keep creating the dictionary only when it is null, and to assign it to logEntry.ExtendedProperties unconditionally right after. I'll make that change in both places and update the comment.

I'd rather not copy the caller's entries into a new dictionary. Using the same instance means later additions land in it. A test should send LogStatus through a trace listener, once without a title and once with a title, and assert that "DynamicColumns - <service path>" appears in the output for both calls.